Buying the first goods in the store until the player can no longer afford it leaves its buy button disabled. Coins keep coming in, the store mark returns, and the button's sprite switches back to "buy", but the button still can't be clicked. Once the goods is affordable again, the button should be usable, matching its look and the store mark.

In GoodsItem, when goods becomes unaffordable, the BuyBtn's UIButton is disabled, probably in the branch that also changes its sprite. When it becomes affordable again, the else branch only resets the sprite to "buy". It never turns the UIButton back on. The item looks buyable but ignores clicks. The fix is to re-enable the UIButton in that same place the sprite is reset, so both always change together. I could instead avoid disabling the button and check affordability inside the click handler, but the existing code already uses the enabled flag to block purchases. Keeping that approach and restoring it in the matching branch is the smaller change.

The existing store-mark test should cover the full cycle. It sets 1000 coins and, via "0Point_1" = 9, an income high enough to refill coins within 3 seconds. After one purchase the mark should be hidden and the button disabled. After waiting 3 seconds the mark should be back, the sprite should be "buy", and the button should be enabled again.